The test class has its own private helper that walks a Xamarin.Forms page's logical children recursively to find every descendant view. Other tests and the shared test infrastructure need this same traversal, and each copy can drift from the others. The color test should use one shared, reusable way to enumerate all views under a page instead of a local copy, with no change in what it finds or asserts.

Today the private static helper Vues takes an Element, casts it to IElementController, and for each of its LogicalChildren yields that child followed by the recursive result. This gives a depth-first, pre-order list of descendants, not including the root. The test LesBoutonsEtLesNumerosJouesOntLeursCouleurs uses it twice: once to find the ExtendedButton instances and check their background colors, and once, after touching "Grilles jouées", to find the Labels bound to a ResultatBase and check the text color and font weight of the number "5". Keeping this helper inside one test file means any other place that needs to search a page for a view (finding a button by text for Toucher, for example) probably has, or would need, its own copy.

I'm moving the traversal into the Telephone test-double class as a public static Descendants method and calling Telephone.Telephone.Descendants(session.Page) at both call sites. It needs the same semantics: same order, root not included, same LogicalChildren source, so the Single and First lookups behave the same. With the helper gone, System.Collections.Generic is no longer used here and its import goes. The Telephone class still needs a look to make sure it has the needed usings. The existing color assertions already check the behavior, so no new test is needed.